The RPMDataType members for set types are named inconsistently: EDACS_IP_GROUPSET_SET, EDACSGROUPSETGRID, P25GROUPSET, EdacsGroupSet. This makes the code harder to read and search. The view models should refer to these set types by consistent, readable names, and behaviour should not change.

In this view model, AddEdacsIpGroupSet and DuplicateEdacsIpGroupSet pass RPMDataType.EDACS_IP_GROUPSET_SET to AddNewSetsFunVerification and to BaseSet.OnAdd. The enum is being renamed to a consistent scheme: EdacsIpGroupSet, EDACSGroupSet, P25GroupSet. After that, the old member names no longer exist, so every reference has to follow or the project will not build. Here I only swap the identifier at the three call sites. Argument order, the try block, the SelectedSets.Clear call and the logging calls stay as they are. The change is purely nominal.

The same rename also touches the EDACS group set grid view model, which used EDACSGROUPSETGRID. It also touches the import branch that compares setType against P25GROUPSET and EdacsGroupSet. That last one now becomes EDACSGroupSet, which is easy to mix up with the new EdacsIpGroupSet. I still need to check that the renamed enum members keep their underlying values, in case anything is persisted or serialized by number or by name. I also need a project-wide search for leftover old names, including any string-based lookups. A test should confirm that adding and duplicating an EDACS IP group set still produces a new set of the same type as before.